The storage migration cancel dialog's header reads out the tenant title and product name. Today it only shows the right values if both are assigned before the dialog is displayed. Setting either one later should update the header, so callers can assign them in any order.

Right now `StorageMigrationCancelViewModel` exposes `TenantTitle` and `ProductName` as plain auto-properties. `HeaderText` is an expression-bodied property built from both. Nothing raises a change notification for any of the three, and the doc comment tells callers to set both titles before showing the dialog. Any assignment after binding therefore leaves a stale header. The same pattern recurs across the product, version, price and storage server view models, so I am fixing them together.

For each title I'll give it a backing field and route the setter through `SetProperty`. When that reports a real change, I'll also raise `OnPropertyChanged(nameof(HeaderText))`. I'd rather keep `HeaderText` computed than store it, so there is no second copy to keep in sync. Assigning an identical value raises nothing. A test should set each title after subscribing to `PropertyChanged` and check that `HeaderText` is announced and reflects both values. I also need to update the doc comment.